The rewarded video ad callback in GAdMobManager reports code 2 both when the user closes the video and when the reward is earned. Callers cannot tell a skipped video from a rewarded one, and a rewarded view usually triggers the callback twice. That can grant rewards for skipped videos or grant them twice. The callback should report success exactly once per video, and only when the reward was actually earned.

Right now HandleRewardBasedVideoClosed and HandleRewardBasedVideoRewarded both invoke actionRewardResunt(2). A skip gets reported as a reward, and a completed view fires the callback once per event. The fix is to stop calling back from the rewarded handler. That handler only records that the reward happened, in a new bool field rewardEarned. The close handler then invokes actionRewardResunt(2) only if that flag is set, and clears it first. I report on close, not on reward, because close fires in both cases, so it is the one point where I can decide once. I clear the flag before invoking the callback so a reentrant show starts clean.

A skipped video now produces no callback at all. Callers that waited on close to resume flow should be checked. The reload-after-close logic stays as it is. A test should check three cases: reward followed by close yields exactly one call with 2; close alone yields none; and a second video after a rewarded one does not carry over the flag.